In the filed-plans form, two local variables share the name `str` but hold unrelated things. One is the confirmation prompt text chosen when an open plan is about to be activated for editing. The other is the base filename of the open active plan, which is left out of the file list. The name says nothing about either role, so the code is harder to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

There are two places where `str` is used. In the editing path, when `filedPlan.IsOpen` is set, it is not too late for amends, and `FlightPlanDataString` is non-null, `str` starts as the lookup for 236490. For VFR plans it is replaced by 236074 or 236499, depending on `IsActive`. It is then placed between the 236082 and 236200 strings in a yes/no `iMessageBox`. In the list-loading path, `str` starts null and takes `activePlan.BaseFilename` when the active plan exists and is open. It then decides whether a path is skipped through `path.Contains(str)`. Each use is local to its own block, so the shared name does no harm, but a reader has to trace each one to learn what it holds.

I'll rename the first to `prompt` and the second to `activeFilename`. Each variable is used in only a few places, so renaming is simpler than pulling out helpers or restructuring the logic. A pure rename also makes review easy. I am keeping the substring match rather than switching to an exact comparison. Changing which files are hidden is a separate decision, and the comment there already records the loose matching. The null initialisation, the reverse loop order and the early return when the user declines all stay the same.

No other code refers to these locals, so nothing else needs to change. A test adds little here, but if one exists it should check two things. The open active plan's file is still left out of the list while other files appear in reverse of the `GetFiles` order. The VFR active, VFR inactive and non-VFR cases each still build their prompt from the same lookups.